The debugger's list of callable expressions in the source is wrong for unary operators. Built-in operators on primitives show up as call sites, while user-defined unary operators, which really are calls one can step into, are missed. Prefix operators and initializers are also walked past their intended handling. The list should contain only real calls: user-defined unary operators included, predefined ones left out.

The call-site collector adds a `CallSiteExpression` for a unary operator only when `operatorElement.IsPredefined` is true. That is backwards. A predefined operator such as integer negation runs no user code and is not a step target, while a user-defined overload is a method call the user may want to step into. I flip the condition to `!operatorElement.IsPredefined` and fix the comment to match. Two control-flow problems sit nearby. The prefix-operator branch ends in `break`, so control carries on into the following checks such as `IPrimaryExpression`. The initializer block returns false on the abort path but otherwise falls through to the generic child loop. That loop probably visits subtrees that have already been handled and may record duplicate entries.

In both places I return true to mean "handled, continue", and the false return keeps its meaning of abort. I am not restructuring the larger switch, because that change would be broader than needed. Tests should cover three cases. A user-defined `operator -` or `!` on a struct appears once in the list. A built-in `-x` on an int does not appear. Initializer children and prefix expressions are not counted twice.